The receipt printer module no longer builds against the current Core and Print libraries. Those libraries renamed the fiscal report kinds to XReport and ZReport, the receipt handler interface, and several other enum members, and some namespaces the module imports are gone or now clash. Because the module fails to compile, nothing in it can be loaded or tested, including the checkout path that prints a receipt and kicks the cash drawer. It needs to compile again and keep its current behaviour: X and Z reports, item reports, receipts and saved A4 reports should work as they do now.

The service still uses the old API everywhere. PrintXReport passes FiscalReports.Standalone and PrintZReport passes FiscalReports.AfterPeriod. The Reports getter clears Standalone and sets AfterPeriod on the shared configuration on every read. SaveXZReport picks AfterPeriod or Standalone depending on whether a stored Z report was passed in. Every place that gets a handler from PrinterHandlerFactory.GetReceiptPrinterHandler stores it as IPrintable. The file also imports Brinevex.Pos.Print.Printers, Brinevex.Modularity.Infrastructure.Loaders, Brinevex.Common.Environment and Brinevex.Pos.Core.Models.Template.

The cause is upstream renames. FiscalReports now names its members XReport and ZReport. The factory now returns IReceiptPrinterHandler. The same pass elsewhere in the module covers DiscountApplyRule.AfterTax, PrintLineFormat.DoubleHeight and DoubleWidth, StartingCashType.CashIn and CashOut, and DiscountType.Percent. In this file I map Standalone to XReport and AfterPeriod to ZReport. That matches what the public methods already call them: PrintXReport and PrintZReport. I also update the comments that mention the old names, so the getter and SaveXZReport describe the types they actually use. None of the logic changes. The X/Z choice in SaveXZReport still depends on zReport being null, and the template names ZReportA4 and XZReportA4 stay as they are.

For the handler variable I use the interface the factory returns, IReceiptPrinterHandler. The other option is a cast back to some older base type, and nothing suggests that type still has PrintXZReport, PrintItemsReport, PrintReceipt and PrintZReport. The null-conditional calls stay. An unknown printer type still gives a null handler: nothing prints, and in the event path Completed still fires. That is what the existing comment describes.

The imports need care. The four dead namespaces go, because they either no longer exist or nothing here uses them. FastReport's Report type probably now clashes with a Report type from another imported Brinevex namespace, possibly Core.Models.Reporting, though that still needs a look. I add an alias that binds Report to FastReport.Report rather than fully qualifying every use. The same alias goes into the template handler that also imports FastReport, so both files resolve the name the same way. I keep Core.Models.ZReport fully qualified in the SaveXZReport signature as it is now.

The handlers need matching edits in other files. The template handler's Z report copy moves from FiscalReports.Daily to ZReport, and IsTaxBeforeDiscount now compares against DiscountApplyRule.AfterTax. The text handler switches to the new format, cash-type and discount-type names. Its title line is built from "ReceiptPrinter.DailyReport." plus reportType.ToString(). Because that key now ends in XReport or ZReport, the translation entries probably need checking against the new names, or the report title will probably come out untranslated. Any other callers of the old enum members in the files not covered here still need a look as well.

A compile fix only proves itself when the module actually runs. A test should load the receipt printer through the payment workflow end: the document runner, OpenCashDrawerTask, then PrintFiscalReceipt. It should print a paid order with a discount and two taxes to a file-backed printer. It should then assert that text, a cut and a drawer kick all reach the device, with the currency symbol fixed and translation keys seeded so the output is deterministic. Beyond that, it is worth checking that PrintXReport and PrintZReport hand the handler XReport and ZReport respectively, and that SaveXZReport prepares the template with ZReport only when a stored Z report is supplied.